The scene driver's per-frame step and command runner carry loose ends. Frame accepts a deltaTime argument that nothing appears to use, so callers might think frames can run at arbitrary lengths. Run computes the screen centre for every command, though only drag needs it. The aim is tidier code with no change in behaviour: every frame advances animators by the fixed frame time.

Right now Frame takes touches, keys and a deltaTime that defaults to FrameTime. It passes deltaTime to each animator's Update, for every "3dobject" plus Content. As far as I can tell every caller, including tap, drag and probably wait, leaves deltaTime at its default. The optional parameter suggests variable-length frames, but the scene doesn't support them. I will drop the parameter and pass FrameTime straight to Animator.Update. I still need to search the project for any call that names deltaTime, and wait's loop deserves a look in particular, since it would stop compiling if it did. Run builds screenCentre from Screen.width and Screen.height before the switch, so that work happens even for back, arcore or object-method lines. I'll move it into the drag case, which is the only branch that reads it. C# allows a declaration in a case section, and no other case uses that name, so nothing clashes.

Behaviour should stay exactly the same. A test should check that a drag still sends a Moved touch at the screen centre with the given delta. It should also check that frames after tap or wait still advance animators by FrameTime. The driver's header comment only needs rewrapping.